The tab setup in this activity creates each codes tab by passing a bare integer (0, 1, 2 or 3) to say which kind of code list the fragment shows: standard codes, temporary codes, clips/users or video codes. Reading a call like NewInstance(device.ID, 3, true) tells a maintainer nothing, and a wrong number would go unnoticed. I want every one of these calls to name the kind of list it asks for, with exactly the same tabs and behaviour as today. The disposal loop's variable name also says nothing useful about what it holds.

Today every branch that builds a codes tab calls TorsariaCodesFragment.NewInstance with the device ID, a literal integer and a flag for the extended pin/vpin structure. The integer picks the list type: 0 for standard codes when the device only supports SCS, 1 for temporary codes, 2 for the users tab (the CID entry when SupportsScs is true), and 3 for the video codes tab. The same literals repeat across several device-specific branches, so a reader has to hold that mapping in their head to check any single call.

The clean fix is to refer to the list type by the fragment's own named values, qualified with the class: TorsariaCodesFragment.STANDARD_CODES, TEMP_CODES, CLIPS and VIDEO_CODES. Those names probably already live on the fragment, since nothing else needs editing; I still need to confirm that they exist, that they are public or internal, and that their values are exactly 0, 1, 2 and 3. Qualifying with the class name is not optional here: this activity already uses TEMP_CODES and VIDEO_CODES as its own tab identifiers in the second argument of AddFragment, so an unqualified name would resolve to the activity's members and silently pass the wrong value. Local constants in this file would only duplicate the mapping, and an enum would mean changing the fragment's signature and how it stores the argument, which is more than this cleanup needs.

The substitution has to be purely mechanical. One case looks surprising: the PIN_CODES tab, when the device has the extended pin/vpin structure, is created with type 1, which maps to TEMP_CODES rather than STANDARD_CODES. I will keep that exactly as it is, writing TorsariaCodesFragment.TEMP_CODES, because changing the value would change which list the fragment loads. Any doubt about whether that is intended belongs in a separate change. Likewise the third argument stays untouched in every call. In some branches it is the result of HasExtendedPinsVpinsStructure, in some it also requires HasExtendedVPinOptions, and in others it is a literal true or false. None of those conditions or the surrounding branch logic should move.

In Dispose, the loop over allFragments uses a variable called ascfPair, and its meaning is unclear. Each element is cast to FragmentWrapper and its Fragment disposed, so calling it tab describes what it is. It is only a rename, and the casts, the Dispose calls and the clearing of allFragments and activeFragments stay as they are.

The edge to watch is coverage. Every NewInstance call in this file should use a named value afterwards, including the repeated PIN_CODES and VIDEO_CODES blocks across the device-type branches and the single CLIPS call for users. A search for NewInstance(device.ID, followed by a digit should come back empty, and I should check that each call's new name maps back to the literal it replaces.

A test should pin down that, for each device configuration (extended structure with or without extended vpin options, SCS-only, with or without a power supply module), the set of tabs, their titles and the type each fragment receives are unchanged. At minimum, an assertion that the constants equal 0, 1, 2 and 3 would catch any future renumbering that would otherwise quietly switch which list a tab shows.